The channel and communication-object limits are written as bare numbers scattered across the code: 32 channels per direction, 253 communication objects, 5 chip IDs per receive channel, and others such as the device-name length. Nothing ties copies of the same limit together, so changing one means hunting for every occurrence, and a missed one leaves checks that disagree. Each limit should have a single authoritative definition that every check uses, with no change in behaviour.

In this file the add-EEPs check refuses a device when the start index plus the channel count exceeds 32, and it does this separately for the EnOcean-to-KNX and KNX-to-EnOcean directions. The CO numbering loop sets maxIsReached once realETSindex reaches 253. The chip-ID helper returns 1 when there is a bidirectional EEP and otherwise 5. The same numbers appear in other places, such as the channel-creation guards, get_available_COs, the FSM progress math and the chip grid loop. I'll define named members on Constants (MAX_ENOtoKNX_CHANNELS, MAX_KNXtoENO_CHANNELS, CO_AMOUNT, CHIPIDS_PER_RX_CHANNEL) and use them everywhere. The two directions get separate names even though both are 32 today. A single shared value would hide that they are independent limits.

Behaviour must not change. The comparisons keep their exact form (> for the channel sum, >= for the CO index), and the byte cast on the chip-ID return stays. Other files need the same treatment: the teach-in and learn command codes, the RPS rorg, the chip-ID byte count and the name length. A regression test should pin the edge cases: start 30 with 3 channels is refused; 29 with 3 is accepted. For COs, index 252 is the last one handed out and 253 sets maxIsReached.